Some variable names in the GR components are misleading or misspelled. In one file, a node built from a unit dataset row is called a "litigant" node, which has nothing to do with units. Clearer names would make the code easier to read and maintain.

In this method, the dataset Dset is turned into XML with ConvertXml.NodesToAttributes. The code then selects the rs:data element through the rsz namespace manager, imports it into lDom and appends it to el. The imported node is stored in a variable called newLitigantNode. That name looks copied from unrelated code, because the surrounding variables are unitDom, unitNsmgr and row. It suggests the wrong domain to anyone reading it.

I will rename it to unitNode so it matches the unit naming around it. This is a local rename only, so the import, the append and the later Dset and Dset1 disposal behave exactly as before. I will make sure no other reference to newLitigantNode remains in scope. The same cleanup fixes checkfalg to checkflag and replaces _right and _sqlDA with resultDS and sqlDA in related files. No new test is needed beyond confirming that the code compiles and the appended XML output is unchanged.